Copying styles and border texts from one Melrania map into another goes wrong in several ways. Newly assigned text and symbol style IDs can clash with IDs coming from the source. The destination template layer is looked up on the wrong map. Border texts without a matching style silently land on the default style instead of the error style. Border matching fails when the maps use different projections. Error log entries can appear at nonsense positions. Copies should produce distinct style IDs, correct border-text assignments across projections, and error markers where the problem actually is.

Right now the text style copy seeds maxID only from the highest ID in Destination.Textdarstellungen and hands out new IDs upward from there. The symbol style copy does the same with Destination.Symboldarstellungen. If the source holds a style whose ID is above the destination maximum, a freshly assigned ID can equal that source ID. If the mapping keeps source IDs in some cases, which the note about ID 0 being kept suggests, two different styles probably end up sharing one ID.

I want to seed maxID from the larger of the destination maximum and the source maximum, for both style kinds. The destination side can keep plain Max(), because the existing comments already require at least one style there. The source list is not guaranteed to be non-empty, so I use DefaultIfEmpty() before Max() on that side, which yields 0 for an empty source and changes nothing in that case. I prefer this to reworking the allocator or searching for free gaps, because those would touch the loop and the mapping dictionaries and give little more than skipping past everything already in use.

In the border text lookup, tpDst is fetched from melraniaSource.Ebene even though it is meant to be the destination template layer, and it already uses melraniaDest.Template. I just take the Ebene from melraniaDest as well.

The bordertext style copy passes 0 as the error index to DarstellungenKopierenGeneric. Its own comment explains the effect: unmatched elements are prefilled with the default style, and LogSrcMissing counts them as errors only because 0 matches. The default style thereby also serves as the error marker, which hides the problem and mixes legitimately default-styled elements in with broken ones. I want to pass tdFehler, the error style, and reword the comment to match. I still need to confirm that tdFehler is in scope at that call and holds the error style's ID in the same ID space as the mapping.

When matching border texts, loc.Point from the source locations and the intermediate koords go straight into Destination.Ebene.BorderFromPoint. If a Reprojection is set, those are source coordinates being tested against destination geometry, so matches fail or hit the wrong border. I transform each point with Reprojection before the lookup, in both loops, and only when Reprojection is non-null, as the existing code does elsewhere. Tolerances (GrenztextMatchToleranz, fToleranz) stay as they are. The endpoint skip in the koords loop, which runs from index 1 to Length - 2, stays unchanged too.

In the missing-match log path, GetSomeGrenztextPunkt can return an empty point, and the code checks IsEmpty only after reprojecting. Transforming an empty point probably gives a non-empty point, so the check passes and a marker is logged at a bogus location. I guard the transform with !pt.IsEmpty, so an empty point stays empty and no marker is logged.

Tests should check several things. Copying a source whose style IDs exceed the destination's maximum must yield unique IDs. An empty source style list must not throw. The template layer must come from the destination. Unmatched border texts must get the error style and be logged. Border texts must match across a reprojection. An empty fallback point must produce no log entry with a location.